When the skin scroll view jumps straight to an item, across several cards at once, the cards in between keep stale content. The active flags and index also stay out of date until a later tick. A jump should show correct content on every card right away and report the new active index. It should not play a slide animation.

This method places the cards for a jump. It loops over the cards and computes pLeft and pRight from m_UIStart and m_HalfOffset. It only calls SetItem on those neighbours, using indexes wrapped by totalItems. A jump can pass more than one card, so the card `com` at position i never gets its content refreshed and keeps showing an old skin. I also think the active state and the active-index message are only updated through the normal tick path. That path would then slide the cards that are already in place.

I will make every card in the loop call SetItem with (m_SceneStart + i) % totalItems before the neighbour updates. After the loop I will call _OnFillUI so the active flags, logic indexes and message match what a tick would set. Then I set m_MoveTimeLabor to -1 so no slide runs. I still need to check that -1 really means "idle" in _OnItemsMove. A test should jump by several items and check each card's item index, the reported active index, and that no move animation starts. It should also cover the wrap-around when m_totalItemCnt is smaller than m_listView.Length.